When the ground in the design walk is rotated, tapping on one side of it toggles its visibility as though it were tilted at some other angle. Taps just above or below a tilted ground land on the wrong side. The side test should follow the ground's actual tilt.

DesignWalk builds a plane through the ground's position. Its normal comes from the sine and cosine of ground.transform.rotation.z, and the ground is activated depending on which side of that plane the touched world point falls. The flaw is that rotation is a quaternion, so rotation.z is a quaternion component and not an angle. Feeding it to Mathf.Sin and Mathf.Cos gives a direction that is only right at zero tilt. The fix is to take eulerAngles.z, which is in degrees, and convert it with Mathf.Deg2Rad before calling the trig functions. Using the transform's up or right vector might be tidier, but keeping the existing sin and cos form leaves the magnitude and normalization logic unchanged.

A test should rotate the ground 30 degrees and tap points just above and just below its sloped line. Each tap sits near the line, so a wrong angle would land it on the opposite side. The existing untilted taps should still behave as before.